When a summoning enemy's life reaches zero it drops its key repeatedly, because several copies spawn before it is removed a moment later. Killing it should produce exactly one drop, so the level is not littered with duplicate keys.

Summon runs every frame. Once Life is at or below zero, it instantiates the summon one unit to the left and schedules destroy after 0.06 s. Nothing stops the next frames from passing the same check, so every frame in that window adds another copy. The boss has the same flaw with its 0.05 s delay.

I could destroy the object at once, or check IsInvoking, but the short delay before destroy looks deliberate and I want to keep it. A one-shot boolean is the smallest fix. I reset it to true in Start, test it alongside Life <= 0, and clear it before the Instantiate call, so later frames skip the block. The field also needs declaring in the class. I'll apply the same guard in BossSummon. The test kills the summoner with its eight shots, then asserts that exactly one Key3(Clone) exists. A matching assertion covers one Finish(Clone) after the boss dies.